When a feature has several rows in the Condition table, the embedded UI evaluates only the first row's condition. If that condition is true, it can then apply a level taken from a different row. Feature ids containing a quote make the lookup fail altogether. The level should come from the first row whose condition is actually true, and odd ids should be handled too.

Right now the Condition lookup puts `featureId` straight into the SQL text and runs two separate queries through `SafeFetchStr` and `SafeFetchInt`. The first query returns only one Condition string. If that string evaluates true, a second query fetches Level by feature id again, and with several rows that Level may belong to another row. Any id with a quote breaks the query, and the fallback default value is returned instead. So a feature with a false row followed by a true row gets its level wrong or gets no level at all.

I'll open a single parameterised view on the Condition table that selects `Condition` and `Level` where `Feature_` is bound to `featureId`. I'll walk the records, dispose each one, and return the level from the first record whose condition is non-blank and evaluates true. Fetching both columns together keeps the level paired with its own condition. Binding the id removes the quoting problem. If no row matches, control falls through to the code after the block, which I still need to check. A test should cover one feature with a false row at level 0 followed by a true row at level 1, and assert that the item ends up checked.